The two date comparers in the bank bill UI each store the comparison result in a throwaway local variable before returning it. This is part of a wider cleanup of redundant temporaries across the FM modules. The goal is simpler code with identical sorting behaviour.

Today CompareByDate for FMBANKBILLCREDENSEDTO compares MAKEDATE, and the overload for FMBANKBILLSTATEMENTDTO compares BANKMAKEDATE. Each one assigns the CompareTo result to a local named value and then returns it straight away. The local adds nothing: no logging, no adjustment, no breakpoint hook. I want to return the CompareTo call directly in both overloads. That keeps the ordering exactly as it is, ascending by date, and null handling stays whatever CompareTo already does for those property types. The other files in this cleanup do the same kind of thing, such as a doubled "i = 0" and a StringBuilder that only wraps a string, so this fits in.

Nothing else has to change, because the signatures stay the same and callers probably pass these as Comparison delegates to List.Sort. A test only needs to confirm that sorting both DTO lists by date still gives the same ascending order as before, including the case of equal dates.